In the linear gauge's `SetValueToPointer`, the local that holds the axis renderer is named `axis`. The same method also works with real axis objects through `Axes[axisIndex]` and `Axes[k]`, so the name makes it look as if bounds are being reset on an axis rather than on the renderer. Please give the local a clear name so the method is easier to read and review. Runtime behavior must not change.

`SetValueToPointer` copies `AxisRender` into a local called `axis`. If `PointerBounds` is not null, it replaces `PointerBounds` and `PointerRectOptions` with new empty lists and writes the new value into `Axes[axisIndex].AxisValues.PointerValue`. It then loops over every axis. For each one it calls `CalculatePointerBounds` and `DrawPointers` on the renderer's `PointerRender` and appends the results to the two lists. The local is an `AxisRenderer`, not an axis, yet it sits beside `Axes[k]` in the loop. A reader can easily take `axis.PointerBounds` as state of the axis being iterated. That confusion is the whole problem here; there is no functional defect.

I will rename the local to `axisRenderer` everywhere it appears, and change nothing else. Inside the loop, the `Add` calls still read `AxisRender.PointerRender.PointerBounds` and `PointerOptions` through the property rather than the local. That is probably the same instance, but I am not switching those reads here. This change should stay a pure rename, so no one has to reason about whether the `AxisRender` getter might ever return something different. The local is private to the method, so nothing else needs to change. No new test is needed. Existing tests that set or drag a pointer value should still pass, showing rebuilt bounds and rect options with one entry per axis, in index order.